FindSourcesRecursive caches its result per controller and returns that same list on later calls even when asked about a different source. Callers then receive sources belonging to the wrong controller. Each call should return the sources for the source it was given.

Today the cache in `_sourcesRecursive` is filled on the first call and returned for every later call. It is rebuilt only when `stopWhenTypeFound` is passed. The doc comment even warns callers not to rely on a different `mySource` producing a fresh list. That is the cause of the stale results. Any caller that asks the same controller about two different sources gets the first answer twice.

The built list always begins with `mySource`, and it is empty for a null source. So I can check whether the cache still matches by comparing `_sourcesRecursive.FirstOrDefault()` with `mySource`. That keeps the existing single-slot cache instead of moving to a dictionary keyed by source or dropping caching altogether. The null case works out naturally: an empty cache yields null, which matches a null `mySource`. The `stopWhenTypeFound` path still always rebuilds and overwrites the cache. The comments need updating to describe the new rule.

A test should call the method with source A and then source B, and check that the second result starts with B. It should also check that repeated calls with the same source still reuse the cache, and that a null source gives an empty list.